When a new notice is requested while the previous notice animation is still playing, the request is ignored, yet it still changes the controller's stored notice type. As a result, a running notice can end with the wrong behaviour, such as firing the boss callback when it shouldn't or failing to fire it when it should. A refused request should leave the current notice completely untouched.

Right now `SetStart(NoticeType)` assigns `type = noticeType` first and only then checks whether `detail`'s Animation `isPlaying`, returning early if so. The existing comment even says this is deliberate, so that a refused request decides whether the running notice ends with the boss callback. That is the bug. Whatever reads `type` when the animation finishes probably decides the boss callback from it, so a request dropped mid-animation can turn a Boss notice into a non-boss one or the other way round. The `AreaData.Type` overload makes it worse, because it writes the mapped value straight into the `type` field before delegating.

I'll move the assignment below the isPlaying guard and rewrite the comment to match. In the area overload I'll map into a local instead of touching the field, so the only write to `type` is the guarded one. The FlickMove early return comes after the assignment, so a Normal area still records its type even though it plays no banner. I should still check whatever consumes `type` at animation end, in case it depends on the old ordering. A test should start a Boss notice, send a Normal or Fever request while it is still playing, and confirm the boss callback still fires. It should also check the reverse case.